The field-default business object has no way to read or write the export type ID stored with each default. Its collection also sits apart from the other lookup-style collections in the Court business layer, which are being moved onto the shared global list base. The model should expose the export type and behave like those other global collections.

Today cFieldDefault maps a set of columns through GetValue and SetValue, but nothing covers ExportTypeID, so callers can't filter or set defaults by export type. I'll add an overridable integer property tagged DBColumn("int"). It will use CIntFromObj for reads, the same pattern as every other property here. That way a null value probably comes back as zero rather than throwing, which is consistent with how the sibling integer columns behave. The column itself probably has to exist in the database table already, or the mapping will fail at load time. That needs a check.

cFieldDefaults currently inherits FENRIZABaseClassCollection(Of cFieldDefault). The related classes (rights, case types, lookups, docket codes, fees, court type fees) are all moving to cGlobalList, so I'll switch this one too rather than leave it as an outlier. I still need to check that cGlobalList derives from or matches the old base's members, so that existing callers of cFieldDefaults still compile. A test should load field defaults and confirm ExportTypeID round-trips correctly through the collection.